The tree-generation code names its local variables misleadingly. In the biome-based tree method, the arrays of candidate trunk and leaf block types carry a "p" prefix as if they were parameters, while the real parameters of GenerateTree use that prefix. Inside GenerateTree, the local called trunkHeight actually holds an absolute Y coordinate, not a height. Rename these locals to say what they hold, with no change in behaviour.

The biome method declares pLeafsTypes and pTrunkTypes as locals and fills them through TryGetValue on leafBlocks and logBlocks. Elsewhere in this file, the "p" prefix marks parameters: pBiome, pTrunkHeight, pLeafsDifHeight, pTrunkType. So the prefix here wrongly suggests the arrays were passed in. I'll call them leafTypes and trunkTypes and update their two uses, the TryGetValue out arguments and the RandomValue calls passed into GenerateTree. In GenerateTree, trunkHeight is computed as y + pTrunkHeight. The comment already says it is an absolute Y, and the while loop compares y against it. Calling it trunkHeight invites confusion with pTrunkHeight, which really is a height. trunkTop fits the value better, and I'll reword the comment to match.

I'm renaming rather than restructuring. The warning path, the hasLeafTypes ordering and the loop bound `y < trunkTop` all stay exactly as they are, so the loop still leaves y one above the trunk top and biomes without both entries still return early. I'm leaving woods and leafs alone. "leafs" is awkward, but they are fields, and renaming them would reach beyond these methods, so that needs a separate look. No test needs new assertions because generated output should be identical. Still, an existing generation test with a fixed seed, if there is one, should keep producing the same trees.